The configure-controls panel breaks when no mappable button is selected or when no input widgets exist. A UI action with no selection throws on the list index, and an empty widget list breaks the scroll-window resize. The panel should tolerate both states quietly.

Right now HandleUIAction indexes mappableEmulatorButtons with currentUIElementSelected without any check. The doc comment even admits that -1 throws. Nothing selected is a real state, since UN_SELECTED_UI_ELEMENT exists for it. So any UI action arriving before something is selected, or after the selection is cleared, crashes. I'll return early with done still false when the selection equals UN_SELECTED_UI_ELEMENT, which means "not handled" to the caller. I'll also reword the comment to describe that behaviour. I'm not clamping or defaulting to the first button, because that would quietly act on a button the user never chose.

In the setup path, AutoResizeScrollWindow reads the last widget, so an empty inputUIWidgets list probably fails there. I'll only resize when the count is above zero, and still run SearchForFirstMappableButton afterwards. Whether that search copes with an empty list still needs a look. Tests should cover two things: an action with no selection returns false without throwing, and building the panel with zero widgets completes.